The solitaire card-creation scripts (Canfield here, and likewise Klondike, Cruel, Spider and others) still wrap every Instantiate call in an explicit cast to GameObject, or use "as GameObject". This is an older pattern from when Unity's Instantiate only returned a plain Object. It clutters long lines that are already dense, raises redundant-cast warnings in the IDE, and hides a real type mismatch if a prefab field's type ever changes. The clone-creation code should read cleanly, with the same positions, rotations and behaviour as before and no visible change in any game.

In the Canfield setup, every scene object is cloned with Instantiate, and the result is cast to GameObject. This covers the left-hand spot tempb, the four foundation bases base1 to base4, each card in CardsArray[i].card, the four number markers tempnb to tempnb4 parented under the bases, and the reserve spots created in the loop that runs `for (int i = 0; i < 4; i++)`. The markers and reserve spots are created along two separate code paths in the file. The casts date from the non-generic Object-returning overload. Unity now has a generic Instantiate<T>(T original, Vector3, Quaternion) that returns T. So when the prefab argument is a GameObject, the compiler already chooses that overload, and the cast does nothing.

Nothing is broken at runtime. The need is readability and letting the type system do its work. With an explicit cast, a prefab field retyped to Object would still compile here and then fail at runtime with an InvalidCastException, or with null in the Spider file's `as GameObject` form. Without the cast, the same mismatch becomes a compile error at the assignment. I want to drop the cast and rely on inference.

Other approaches the code hints at are worse. Switching everything to `as GameObject` to match Spider swaps one redundant conversion for another and turns failures into silent nulls. Writing Instantiate<GameObject>(...) explicitly is legal but adds noise for no benefit, because inference already gives the same result. Extracting a helper for the repeated "instantiate base, rotate 180, pick material by matnumber" block would be a fair refactor. It is also a larger, riskier edit, and I am keeping this pass to a mechanical cleanup. The arguments stay exactly as they are, meaning the same Vector3 expressions, the same offsets such as `20 - offy` and `16.5f - offy`, and the same Quaternion.LookRotation(-Vector3.up). So placement and orientation cannot shift.

The one edge case is the declared types of BaseSample, CardSample and numbermarkpref. The new form compiles only if each one is declared as GameObject. If any is typed as Object or as a component, the generic overload returns that type, and the assignments to GameObject variables such as base1 or tempnb fail to compile. I still need to check the field declarations in this class before relying on that. The receiving variables base1 to base4, tempb and the CardsArray element's card field must also stay GameObject, because the calls that follow (SetActive, SendMessage, GetComponent<Renderer>, transform.parent) depend on it.

The same cleanup belongs in the sibling scripts. Klondike and Cruel use the `(GameObject)` cast for their bases, bord or tempgameobject1, and cards. Spider uses the trailing `as GameObject`. Other game variants probably follow the same pattern and should be found by searching for both forms, so the codebase ends up consistent. Each of those files has the same prefab-typing prerequisite, so each one needs the same check of its field declarations.

A full automated test is not practical for scene-construction code. What matters is that every variant compiles without errors. Then a smoke run of each game mode should confirm the same count of bases, reserves and cards, the same materials chosen for each matnumber, and the number markers still parented to their bases at the −0.8 z offset. A play-mode test could assert that all instantiated objects are non-null and active where SetActive(true) is called.